In the DMS connector, field and field-data flags are sometimes set by assigning a bare 0 and not a named value of the flag types. This hides what "no flags" means. It also breaks if those types become strict enums or stop allowing an implicit zero. Every flag should be cleared with the named "none" value.

In the conversion code a few places reset flags with a literal zero. One is where each entry of fiRet.Fields is rebuilt from fi.Fields, just before the AlwaysCopy bit is set when KeepValue is false. The other two are where new DmsConnTypes.FieldData objects are created, once with Version "1" and once with fi.Version. C# lets a constant 0 convert to any enum type, so this compiles. But a reader cannot tell from the line that Fields[i].Flags is a FieldFlags value and FieldData.Flags is a FieldDataFlags value. These are two different flag types, and they are easy to confuse next to each other.

I'll assign DmsConnTypes.FieldFlags.None and DmsConnTypes.FieldDataFlags.None explicitly. I'm assuming both enums declare a None member equal to zero, and I still need to check that before building. If they do, behaviour stays the same: the later bitwise OR of AlwaysCopy still starts from an empty value. A round-trip test on KeepValue and on the FieldData flags would confirm nothing shifted.